Across the security API controllers, catch blocks declare an exception variable (ex, e, exc, Ex) that is never used, because the handlers only return generic error messages. The build produces a flood of unused-variable warnings for this. The catch clauses should be cleaned up so these warnings go away, with no change in behavior.

In this controller, three catch blocks catch Exception as ex. One wraps GetByJsonBase and two wrap the write actions. None of them reads ex. The GetByJsonBase handler returns a Json object with status "error", internalCode "exception" and a generic message. The other two either call ResolveApiResponse with the same generic text when IsRESTRequest is true or take the non-REST branch. Because the variable is never referenced, the compiler warns about it in each handler.

I am dropping the identifier and keeping catch (Exception), so the handlers still catch the same type. I am not switching to a bare catch, because that would change what the clause reads as catching, and the same exception type should stay explicit. I am also not starting to log ex; that would change behavior and is outside this cleanup. The sibling controllers use the same pattern under various names (ex, e, exc, Ex) and need the same edit. No behavior changes, so the main check is that the project builds without those warnings and that the error responses keep the same shape.